The test that imports an exported file using the wrong passcode fails now and then. Importing with a bad passcode sometimes gets past the padding check and then fails at unzip, returning InvalidFile rather than InvalidPasscode. The test should accept either rejection, so it stops failing at random.

The test exports a page with "pass1", then imports it as name + "-imported" using "pass2". It asserts that the state is exactly FileAccessState.InvalidPasscode, that no backups exist under the imported name, and that Detail on the id returns NoTarget. The crawler detects a wrong passcode by checking the PKCS7 padding left after AES decryption. For a random key, that padding looks valid in roughly one file in 256. In that case decryption "succeeds" and the unzip step rejects the garbage, which gives InvalidFile. So the exact-equality assertion is flaky by design.

I could seed or fix the export so that the padding check always fails. That would only hide the real behaviour. Adding a MAC to the file format is outside this test. The better fix is to assert that the state is one of InvalidPasscode or InvalidFile. The rest of the test stays as it is: no imported backups are left behind either way, and the NoTarget check is unchanged. I'll add a comment explaining why both states are accepted.